The Path class still carries leftover local variables that are assigned but never read: a list collecting coordinates during path splitting, and a flag for whether a segment goes down. They trigger compiler warnings and clutter the code. Please remove this dead state without changing any behaviour.

In the method that walks the points and builds `edit` paths, a local `check` list of CircularCoord is created, and each visited item is appended to it. Nothing ever reads it. The method returns `paths.ToArray()`, and `check` never feeds into that. Further down, in the loop over path segments that computes tangents, `goingDown` is set from comparing `c2.radius` to `c1.radius`, but the rest of the loop only uses `tn` and the side direction. Both are probably remnants from debugging, and the compiler flags them as unused or never read.

Deleting the declarations and the `check.Add (item)` call is the whole fix. The radius comparison and the list append have no side effects, so removing them cannot change results. The only thing to confirm is that no later line in either method refers to these names, and the build will catch that if one does. Existing tests on path splitting and outward offsets should pass unchanged. A test should confirm that the returned paths and the computed directions are the same as before.